The per-round color setup in ColorMatchLevel uses local names (c, initialColor, sequenceLength, win) that don't describe what the values mean to the walls. Rename them to say what they really represent, so the level logic is readable and maintainable. Behavior must not change.

Right now the setup picks a random color from seven ColorWallColors values, two random ints in 0 to 3, and a difficulty-derived value clamped to 0 to 4. It passes these to each wall's SetColor and tints the ball sprites with the chosen color. The names are misleading. "initialColor" is not a color, "sequenceLength" is not a length, and "win" is unclear. From the order of SetColor's parameters, they probably mean the safe wall, the safe piece on it, the piece index from which pieces count as safe, and the safe color. I still need to confirm that against ColorWall.SetColor's parameter names. I'll rename them to safeColor, safeWall, safePiece and safeFromPiece.

This is a pure rename. Argument order, Random.Range bounds and the Mathf.Clamp(difficulty - 4, 0, 4) expression stay as they are. The only other place that uses the color is the WallColorToColor call for the ball sprites, so it gets the new name too. No other files need changes. There is no behavior to test beyond confirming that the build compiles and a round still colors the walls and balls the same way.